The sprite-name building in the map selection screen wraps simple member accesses such as the store ID in redundant parentheses when concatenating strings, and the employee advert screen does the same with array indexes. This clutter makes the code harder to read. Clean it up across these UI scripts without changing any sprite names or behaviour.

In MapSelectUI, the loop that sets SP_StoreTexture[i].spriteName builds names like "八大区域_" plus (storeSettingData.allStoreSettings[i].ID), with an "-无效" suffix when i is 3 or more. The enlarged view does the same with (store.ID) and either "-白边" or "-无效". The parentheses around a plain member access do nothing. String concatenation in C# runs left to right, and each operand is just a property read, so dropping them gives the same string. The employee advert script wraps the loop variable as SP_Button[(a)] and mAdverts[(a)], which is the same kind of noise.

I'll only remove the parentheses. I won't pull the prefix into a shared constant or switch to interpolation, because that would widen a pure readability cleanup. I'm leaving the index < 3 and store != null checks as they are. Other UI scripts probably have the same pattern and are worth a quick search. There is no behaviour to test, but a quick check that the built sprite names stay identical would confirm nothing shifted.